The tab-switching loops in FBGameFriend store their per-tab state in a boolean called `flag`. The name says nothing about what it means, so a reader has to work backwards from how it is used. The variable should say plainly that it marks the currently selected tab. This makes both tab routines easier to read and keep in line with the other panels. Behaviour must stay exactly the same.

FBGameFriend has two nearly identical loops, one over tabDatas and one over tabDatas2. Each sets a boolean to true when index == i, then uses it to drive three things: the CheckMark (on when true), the BackGround (on when false), and every non-null entry in Contents (on when true). The logic is fine. The only problem is the name `flag`, which hides the fact that it means "this tab is the selected one". Renaming it to `selected` makes the inverted BackGround call read naturally as "show the background when not selected". I'm keeping the `? true : false` ternary as it is, because this change is only about naming. Other panels that use the same pattern, such as FE_GameCustomMode, FEGameFragShopPanel and FE_UIServerSelect, get the same name so everything stays consistent.

The variable is local to each loop body, so nothing outside these methods can depend on its name. The rename needs no other changes. Null checks, loop bounds and the order of SetActive calls all stay the same. Since nothing is meant to change at runtime, a test only needs to pin down the existing behaviour: for each tab set, selecting index k activates only tab k's CheckMark and Contents, activates every other tab's BackGround, and skips null CheckMark, BackGround and Contents entries without error.